When the progress window finishes its work, including the "No data found" and "Attachment" / "Attachment_Selected" paths, it is torn down abruptly rather than closed normally. The screen that opened it, such as the filter dialog on the main form, can then show an unexpected error box or not regain control cleanly. The window should end the normal way so the caller continues with no error dialog.

Each completion branch of this form's processing ends the form with this.Dispose(). That covers the folder case after the "No data found" message, the "Attachment" and "Attachment_Selected" branches, and the fallback else. The message boxes shown through objTop.Invoke and the reset of m_BoolFolderOpened are fine. The problem is the final step. If the form is probably shown with ShowDialog, disposing it during the modal loop skips FormClosing and FormClosed and leaves the caller holding a disposed object when ShowDialog returns. That is a likely source of an ObjectDisposedException that ends up in an error box. Calling Close() instead lets WinForms end the modal loop normally and raise the closing events.

I will replace every Dispose() on these exit paths with Close() and leave the messages and flags as they are. A few things still need a look. For a modal form, Close only hides it, so the caller has to dispose it, through a using block or otherwise. Any FormClosing handler must not cancel the close or start work again. I also need to confirm which thread this code runs on, since the message boxes are marshalled through objTop.Invoke. For a test, the filter scenario should drive the filter dialog with a timer, answer and count any stray message box, and assert that the count stays at zero across the apply, reset and no-match runs. It should also check the grid row counts.